The main dialog's details views are defined twice today. One copy is a private enum in the dialog code, in its own order. The other is an enum that maps each view to a shared numeric constant in the BelraBex utilities, but several of those constants do not exist yet. Views such as shortcuts, web servers, projects, objects and add-ins have no value at all. The result is one agreed set of view numbers, with zero kept for the default view. The dialog's icon positions should also be reachable through the utilities class. Logging should go through the BelraBex logger.

Right now the dialog code has a private EnumDetailsView whose members get their values only from declaration order. A second EnumDetailsView assigns each member from BelraBex.Utils.DETAILS_VIEW_*. Utils has no such constants yet, so that second definition cannot resolve. The two copies also disagree on order and on membership. I am dropping the private ordinal-based enum and making Utils the single source of the numbers. Utils is where code outside the dialog can use them, and explicit values do not move when someone reorders the enum.

I am giving the constants explicit values from 1 to 26 and leaving 0 for the default view. The dialog enum can then declare enumViewDefault = 0 without clashing with a real view. The new views are my reports, shortcuts, web servers, web projects, web objects and web add-ins. DETAILS_VIEW_SMART_TAGS in the dialog enum is only a second spelling of the smart tag view, so it reuses DETAILS_VIEW_SMART_TAG. C# allows two enum members with the same value, but a switch over the enum cannot have case labels for both. Every other value has to stay distinct, or ShowDetails and the selection handlers would treat two views as one.

For the icons, I am adding a nested MainDialogIcons class inside Utils that derives from MineVio.MainDialogIcons. That way Utils.MainDialogIcons.EnumMainDialogIcons resolves through inheritance without copying the enum. I still need to check that MineVio.MainDialogIcons is neither sealed nor static. Its nested enum must also be accessible, and it must be at least internal.

The Logger alias in this file moves from MozartAddIn.Logger to BelraBex.Logger. I need to confirm that BelraBex.Logger has the members this file calls. Other callers of the removed private enum probably need a look, since any that relied on its old ordering now get different numbers. A test should check that every EnumDetailsView member equals its Utils constant. It should also check that enumViewDefault is 0 and that only SMART_TAG and SMART_TAGS share a value. Finally, it should confirm that Utils.MainDialogIcons.EnumMainDialogIcons resolves to the same type as the MineVio one.